The networking code that talks to the app's server is hard to read because its names do not match what the values are. Nearly every request builder calls its URL "loginAPI", even for config, account, connection check, register, check-in and record calls. The share-URL loop uses near-identical misspellings such as sharUrl, sharerUrlArr and sharurl. CheckPayStatus calls its device identifier a MAC address, and the check-in method is misspelled and takes a parameter called "port". Every name should say what it holds, with no change in behaviour.

Today each request helper builds a URL from Global.APP_API_URL, a path constant and some parameters, then awaits CallWebAPI on it inside Task.Run. The logic is sound, but the local holding that URL is named loginAPI in the config, account, connection-check, register, check-in and record helpers. Only the real login request in CheckPayStatus is a login. A reader scanning the file has to check the path constant every time to know which endpoint is being hit. The connection-check helper even prints "API URL: " with that misleading variable.

The share-URL handling is repeated three times: twice in login-style responses and once in CheckPayStatus. Each copy reads parsedData["share_url"], splits it on spaces, and takes the first piece containing "http" into Global.SHARE_URL. The names sharUrl, sharerUrlArr and sharurl differ only by typos, so it is hard to tell the whole string from the array and the loop item. I will call them shareUrls, shareUrlArr and shareUrl, and apply them the same way in all three places so the copies stay visibly identical. I am only renaming here. Pulling the loop into a shared helper is tempting, but it would mix a structural change into a naming cleanup.

CheckPayStatus and GetAPIFromCheckPay pass a value named macAddr or macaddr, which ends up as the imei query parameter. The caller in the payment view reads the machine UUID and passes that, and TryRegister already calls the same kind of value deviceSeries. So deviceSeries is the honest name, and I will use it in the signature, the URL, all three fallback loops and the retry call. GetQiandDao is misspelled, and its parameter is documented as "Given port of a user". The value is appended to _Get_QianDao_Url the same way the record helper appends userid, so it is probably a user ID. I still want to confirm that at the call site before I rename it to userid and fix the doc comment to match. The method becomes GetQianDao, and the recursive call from GetAPIFromGetQianDao has to follow.

That method rename is the one change that reaches beyond this file. GetQianDao is public static, so every caller elsewhere in the project needs a look and an update, or the build breaks. The UUID helper renames in the view models and windows are happening alongside this. None of the parameter or local renames affect callers, because C# calls here are positional.

For edge cases, the new local names must not clash with anything else in their methods. The foreach variable shareUrl sits next to shareUrls, which is legal, but I should check that no enclosing scope already declares shareUrl. The strings I build have to come out identical: the same concatenation order, the same Uri.EscapeDataString calls and the same "&imei=", "&page=1" and "&serverid=" fragments. The break in the share loop must stay, so the first http match still wins.

Since behaviour should not change, the test is mainly that the solution compiles with no leftover references to GetQiandDao. A useful check is that each helper still sends the exact same URL as before for fixed inputs. For the share-URL parsing, a space-separated value with a non-http token first should still set Global.SHARE_URL to the first http token.